When the unit setup form (frmDanYuanSet) opens, its grid is empty even though a building is already shown in the building selector, the one remembered from before. The user has to pick that building again to see its units. The form should list the shown building's units as soon as it opens. With no building shown, Add, Edit and Delete should stay unavailable.

In the load handler I fill the data table of units for the current estate. Outside design mode I then set grd.Rows to 1, which leaves only the header row, and put focus on cmdAdd. The comment says this is meant to make RowsChanged see one row so that Edit and Delete stay off until a building is picked. The catch is that cboZhuang may already show a remembered building, yet nothing lists its units, so the grid contradicts the selector. The smallest fix is to call cboZhuang_SelectedChanged(cboZhuang, e) right after clearing the grid, which reuses the same path a manual pick takes, rather than writing a second loader. frmFloorSet gets the same treatment.

The clearing stays first, so when no building is shown the selection handler probably leaves the buttons off, Add included. I should confirm that the handler copes with an empty selection. A test should open the form with a remembered building and check that the grid rows match that building's units. A second test should open it with no building and check that Add, Edit and Delete stay disabled.